Several of our device test classes each carry their own private copy of the helper that reads a list's items out of the page text the device prints. The copies have already drifted. Some trim leading whitespace and return an array. Others insist on exactly two spaces of indentation and return a list. A test can therefore pass or fail depending on which copy it happens to use, and any change to the page format would have to be fixed in every copy. I want a single shared way to read list items that every test class uses, and I want all tests to keep passing.

Today each test class that inspects device output defines a static Items(page, name) helper. In the downloads tests, and in the file-info test class, it splits the page on newlines and skips forward to the first line whose trimmed text starts with the list name followed by a colon. It then takes the following lines whose trimmed text starts with "[", keeps what comes after the first "]", trims that, and returns an array. Two other classes use a stricter version. It matches the name line without trimming and takes only lines beginning with two spaces and "[". It also returns a List<string> instead of an array. The logic is the same idea copied four times with small differences, and that drift is the real problem.

The tests already share a static Phone class that starts the device. I plan to put one Items there, marked internal static, with a short doc comment, and call it as Phone.Items from every class. The Phone file will need a using for System.Linq. I also considered putting the helper in a common base class, but the test classes don't share one, and Phone is already the thing every test touches to start the device. Keeping the helper static avoids tying it to per-test state.

The shared copy has to follow one of the two forms, and I choose the lenient one: trim leading whitespace, look for a leading "[", and return string[]. The lenient form accepts everything the strict one does, so the strictly written callers should still find their items as long as the device prints what they expect. The cost is that a line anywhere in the page whose trimmed text starts with the name and a colon now matches. If, for example, a nested control's name were a prefix-plus-colon match, the helper would stop there. The list names used in the tests (lstAll, lstFiles, lstMainMenu, additionalinfoList) look distinctive enough, but I should check that a page can't contain two matching headers. If it can, the first one wins, as it does today.

The return type changes from List<string> to string[] for the former strict callers, so I need to check each use. Assert.Contains and Assert.DoesNotContain work on any IEnumerable of string. Assert.Equal with an array on one side also compares sequences. Take(3), Last(), FirstOrDefault(), Single(), SequenceEqual and Length all work on arrays. Nothing in the callers seems to rely on List-only members, but the classes I'm not looking at right now still need a look. Once the helper is removed from them, any `using System.Collections.Generic` left only for it may also be dead.

Beyond the helper, every call site in each class has to switch to the shared name. The Listed predicate in the file-operations tests, the WaitFor and Run lambdas, and the plain asserts all change, with the same arguments as before. The local Store helpers are a separate duplicate, and I'll leave them alone here to keep this change focused.

The existing tests are the main check. If they all pass, the lenient parsing didn't break the strict callers. One small extra test would be worth having. It would feed Phone.Items a page where items are indented by different amounts and another list follows, and assert that only the named list's items come back, trimmed and in order, and that a missing list gives an empty result. That pins down the chosen behaviour so the copies can't drift apart again.